Calls across the codebase reach types through fully qualified names, such as the JSON parser in the save/load helpers. That is noisy and ties the code to namespace paths. Calls should use the short type names and behave exactly as before.

In GenericSaveLoad both load paths decode the raw save data with FileUtilities.DecodeData. Each then parses the result with FullSerializer.fsJsonParser.Parse before handing the fsData to FileUtilities.JSONSerializer.TryDeserialize. The fsData type is already used unqualified on the same line, so the FullSerializer namespace is probably imported already and the prefix on fsJsonParser adds nothing. I'm shortening it to fsJsonParser.Parse in both places. This only changes a name. It should not affect parsing or the Failed check that follows.

The same cleanup applies in other files: the SceneManager used through SingletonMono, Utils.CallParseFunction, and Json.Serialize. Those are riskier. SceneManager could clash with Unity's own type, and Json or Utils may need using directives that I still need to check. A compile is the real test here. Beyond that, a save/load round trip should confirm that decoded data still deserializes and that a corrupt file still takes the Failed branch.